Several drawing glitches on the city screen and the town hall screens need fixing. The darkened overlays for the school and the court sit in the wrong place over their buildings. The karma face vanishes at exactly 20, 50 or 80. The Minorities, Hobby and Addictions charts show 0% for everything once the city grows, and can crash when there are no minority citizens. The English Addictions screen is titled "Minorities". The dump minigame's bin reads "Body". The Lights upgrade shows the wrong maximum and price. Info bubble text wraps at the wrong width. Each of these should display correctly.

All of these are display bugs in the main draw routine, so I can fix them in one pass. The first two are simple. When SkolaStatus or SudStatus is 2, the darkened copy of the building is drawn at a position that does not line up with where the building sits on the map. I'll move the school overlay to (860, 427) and the court overlay to (996, 135). The court's Y stays the same and only its X moves. These values should be checked by eye against the map art.

The karma face has gaps. Evil is drawn below 20, Angel above 80, Sad for values above 20 up to 49, and Good for values above 50 and below 80. So at exactly 20, 50 and 80 no face is drawn at all. Karma is probably an integer. If so, making Sad start at 20 and Good run from 50 up to 80 inclusive gives every value exactly one face with no overlap. The Evil and Angel checks stay as they are.

The chart screens need the most care. MenuState 8, 9 and 10 all compute 100 divided by the sum of CudzinciPopulacia, RomoviaPopulacia and VozickariPopulacia, then multiply by the count. With integer division, that factor becomes 0 once the sum exceeds 100, so every bar and label reads 0. When the sum is 0, the division throws. I'll compute the denominator once per frame as the sum clamped to at least 1. Each value then becomes 100 times the count divided by that total. Multiplying first keeps the precision, and the clamp avoids the divide-by-zero. The bar height keeps its existing scale: the percentage times 3, subtracted from the baseline at 400.

Someone might suggest switching to floats instead. That would change how the labels print, and the integer percentage is fine for a bar chart. The hobby and addiction charts still divide by the minority total, not the whole population. That is unchanged by this fix and probably deserves a separate look. In the edge case of zero minorities, every bar on the minorities chart should now be empty rather than crashing.

The text fixes are small. On the Addictions screen, the English title becomes "Addictions (%)", matching the Slovak "Závislosti". The bin label in the dump minigame becomes "Bin", matching "Kôš". For the info bubble, the body text is drawn with InfoFont but wrapped using HeadFont's measurements. I'll pass InfoFont to parseText so the wrapping matches the font actually used.

The Lights row currently shows "/10" and a cost of 10000 times Osvetlenie, and shows the plus button below 10. I'll change the label to "/5" with a flat 2000$, and hide the plus button at 5. This label has to match whatever the purchase logic really charges and caps at. I'm inferring those values, so I need to check that handler before settling on them.

Most of this is visual, so a manual pass is the realistic test. I'd check karma exactly at 20, 49, 50, 80 and 81, and open each chart with zero minorities and with more than 100. I'd also open the Addictions screen in English and view a long info bubble. If the percentage math can be pulled into a testable spot, it should return 0 for an empty city and the right integer percentage when the total exceeds 100.